Adding a new table field fails or falls through to the wrong branch when the field-definitions table has more than 18 columns, for example a newer 20-column layout with UI ordering and tabstop columns. New fields should be added in that layout too, with a neutral UI order and no tabstop, so that field maintenance keeps working on upgraded databases.

Today the code picks the row-building branch from dtTabelVelden.Columns.Count. The branch for exactly 18 columns copies the field properties, takes ZendatixVeld from the field and sets DirectoryVeld to false. Any other count that no earlier branch takes goes to the final else, which is probably meant for another layout. A table that has gained the UIVolgorde and UITabstop columns (20 columns) therefore never reaches the 18-column path, even though it has all of that path's columns plus the two new ones.

I don't want to copy the whole block for a 20-column case. Instead I'll widen the test to 18 or more columns and, when UIVolgorde is present, fill in UIVolgorde = 0 and UITabstop = false. I check by column name and not by count, so a layout with other extra columns does not fail on a missing UITabstop. This assumes UITabstop always comes with UIVolgorde, and I still need to verify that. Any layout of 18 or more columns now uses this branch, so I'll also confirm the final else does not cover a wider layout. A test should add a field to both an 18-column table and a 20-column table and check the defaults.